Exported XML comes out in the machine's default ANSI code page, so Chinese text can arrive garbled when another system reads it. Also, the ADODB recordset built from a DataTable schema will not take null column values. XML should be encoded consistently, and nulls should be allowed.

The XML conversion builds an XmlTextWriter over xmlStream using System.Text.Encoding.Default. That ties the output bytes to whatever ANSI code page the host is running. A consumer reading the document as UTF-8, which XML assumes when no other encoding is declared, then misreads any non-ASCII content. I'll switch the writer to System.Text.Encoding.UTF8 so the bytes are the same on every machine. Any caller that decodes the stream with the default code page still needs a look, because it would now misread the output. A test should round-trip a string with Chinese characters and compare it.

When the recordset is built, every column gets appended with only FieldAttributeEnum.adFldFixed. Without the nullable attributes, assigning DBNull to a field probably fails at runtime. I'll OR in adFldIsNullable and adFldMayBeNull and keep adFldFixed. I'm not reading AllowDBNull from the schema row for now. A test should fill a row that has null values and confirm it is stored.